The yield curve document code no longer builds against the current analytics properties library. That library now names the zero-coupon segment types, the maturity setting type and the calendar frequencies differently. For example, segments are now FRA (IMM), interest rate and swap, the custom maturity option is a custom period, and day frequency is daily. Please bring the yield curve series settings in line with those names. Users should still see the same "Automatic" and "Custom" maturity choices, and automatic values should still be enabled only for the right segment under the right metadata conditions.

Right now the yield curve series settings decide whether automatic values are allowed from metadata. The decision goes through three tests. If a rate position exists, one segment type qualifies outright. If a maturity exists and resolves to days, another segment type qualifies. If a rate type exists and the maturity also changed, a third one qualifies. The code names these segments VolatilitySegment, ZeroCouponSegment and BenchmarkSegment, compares the unit against SeriesCalendarFrequency.Day, and offers and returns ZeroCouponMaturitySettingType.Custom. The referenced enums now expose FraImm, Interest, Swap, Daily and CustomPeriod, so these references no longer resolve.

Under the new names, the position-only rule belongs to FraImm. The days-only maturity rule belongs to Interest. The rule that needs both rate type and maturity belongs to Swap. I keep the condition structure exactly as it is: the maturity check still runs before the rate type check, so maturityChanged is known there. Only the enum members change, and the comments are reworded to name the FRA (IMM), interest rate and swap segments. I should still confirm this segment correspondence against the library definitions rather than assume it. The maturity options keep the user-facing label "Custom" but carry CustomPeriod. The MaturitySettingType getter returns CustomPeriod whenever it does not return Automatic, so saved and displayed state stay consistent.

The same renames ripple into sibling files. The count-unit list moves to Daily, Weekly, Monthly and Quarterly. The default automatic unit moves to Annual. The segment mover falls back to FraImm when no segment is given, and it checks None instead of NotApplicable. Applying properties goes through ManuscriptUtilities.ApplyProperties2. Unrelated views also pick up SEATS and the Scalar2 PerInput/PerCalculation names. Other uses probably remain and need a project-wide search. A test should check three things. FraImm enables automatic values with only a position. Interest enables them only when the maturity unit is Daily, and not for weekly or longer maturities. Swap needs both a rate type and a maturity. The getter should also yield CustomPeriod in the non-automatic case.